The QR code generator has two faults. First, Wi-Fi codes are built by pasting the SSID and password straight into the payload. A network name or password that contains a backslash, semicolon, comma, colon or double quote produces a code that phones misread or cannot join. Those characters need escaping so any name and password round-trips correctly. Second, the size passed to QRCodeGenerate only sets the height, and the width always stays at the default. Non-default sizes such as URL codes come out stretched, 148 wide by 96 high. Images should be square at the requested size.

Today the Wi-Fi builder writes "WIFI:S:" plus the raw szSSID and a semicolon. For the WEP and WPA/WPA2 cases it then adds a T field and a P field holding the raw szPassword. The format uses ; , : and " as delimiters and \ as the escape character. An SSID or password containing any of these breaks the field boundaries. The fix is to escape those five characters with a preceding backslash before inserting either value. I'll do that in one small private helper, so the SSID and both password branches share it. A regex replace with the character class \ ; , : " and the replacement of a backslash followed by the whole match does it in one pass. One pass also avoids the ordering trap of chained string Replace calls, where escaping the backslash last would double the earlier escapes. A null value becomes an empty string instead of throwing. A netType outside the three named values still emits only the SSID, which is escaped as well.

In QRCodeGenerate, barcode.Save currently receives c_defaultSize as the width and nSize as the height. Any caller passing a size other than the default gets a non-square image, and the comment there records the 148 by 96 URL case. Passing nSize for both dimensions makes the image square at the requested size. c_defaultSize then only matters as the size used for Wi-Fi images, so its doc comment needs rewording to say that.

Tests should check that an SSID such as a;b,c:d"e\f comes out with each special character backslash-escaped, and that a plain password is unchanged. They should also check that a generated URL code's PNG is nSize by nSize. Callers that relied on the old width probably need a look.